The Modbus client code is hard to read because local names are misleading or misspelled. In the XML loader, every branch calls its local variable mbHoldingRegister, even when it builds an input register, a discrete input or a coil. The command that opens the register-array form names the form newSig. Elsewhere, the master field is spelled MbMaser, a save parameter is called patch, and a read offset is called totest. I want names that say what each value is, so the code reads correctly and a maintainer cannot mistake one register type for another. Behaviour must stay exactly the same.

In this file, the method that turns an XElement into a register object checks the element name and builds the matching type. The branches for InputRegister, DiscreteInput and Coil appear to be copies of the holding-register branch. They create an MbInputRegister, MbDiscreteInput or MbCoil, but they keep the variable name mbHoldingRegister. Anyone reading the coil branch sees a holding-register name attached to a coil. I'll rename each local after its type: inputRegister, discreteInput and coil. The holding-register branch keeps its name because there it is accurate. In the command property that opens FormAddMbRegistersArray, the variable newSig holds a form, not a signal, so I'll call it form.

The renames go beyond this file. The device's NModbus master field is spelled MbMaser. Renaming it to MbMaster means changing the assignment after factory.CreateMaster(client) and every place that calls ReadHoldingRegisters, ReadInputRegisters, ReadCoils and ReadInputs on it. The field is internal, so its callers are probably all inside the project, but I'll let the compiler confirm that nothing else uses the old spelling. In the same reading utility, totest becomes offset. I'll also drop an unused lenght local, which is computed and never read. SaveAs takes a parameter named patch, and its doc comment uses the same name, so both become path. In two register classes, the explicit int cast inside the relativeStartIndex calculation is redundant, so I'll remove it. The subtraction is still done in int either way, and the final cast to ushort is unchanged, so the wrap that the comments describe when Address is below the request start still happens.

None of this should change what the code does. The XML parsing reads the same attributes in the same order and returns the same objects. I don't see a new test to write; the goal is that the build passes and any existing load, save and read tests still pass unchanged.